When the encrypted connection string passed to the token registration routine or to `DAEmisor` cannot be decrypted, or decrypts to something that is not a valid connection string, the exception escapes before the method's error handling runs. These failures should be handled the same way as any other database error in these methods.

Both methods currently build the connection with `new SqlConnection(HelperString.MainDesencriptar(con))` before entering `try`. Two calls there can throw outside any handler. `MainDesencriptar` can fail on a bad input. The `SqlConnection` constructor parses the string and rejects a malformed one. In either case the caller gets a raw exception instead of the method's normal failure result. For `DAEmisor` that result is probably a null `Emisor`, but I still need to check what each `catch` actually does.

Moving the whole declaration into `try` would scope the variable there. The `catch` or `finally`, which probably closes the connection, could then no longer reach it. So I create the `SqlConnection` empty outside `try` and set `ConnectionString` as the first statement inside. Closing or disposing a connection that never opened and has an empty string should be harmless, though the cleanup code still needs a look. A test should pass an undecryptable `con` and a decryptable but malformed one. It should assert that each method follows its usual error path and does not throw.